The log views fill their grids by opening a database connection (MySQL, SQL Server or Access via OleDb) and running a data adapter. If the query fails, for example because the server drops out, a table is missing or the Access file is locked, the connection is never closed. The error is reported, but the open connection lingers, and repeated attempts can tie up the server's connections or keep the Access file locked. Whatever the outcome of the query, the connection should be closed once the data has been read, in every branch of every log view.

Today each branch follows the same pattern. It opens a connection (cj, conn2 or connection), builds an adapter with the year and sometimes the device name as parameters, and calls Fill into a new DataTable. Only after that does it call Close. In the cj branches and the dataGridView5 MySQL and SQL Server branches, Close comes right after Fill, inside a try whose catch reports the exception. In the conn2 branches and the last OleDb branch for dataGridView5, Close comes even later: after the grid is bound and, in several places, after a long run of HeaderText and Width assignments.

The cause is plain. Close is an ordinary statement after Fill. Any exception thrown by Fill jumps straight to the surrounding catch, or out of the method, and Close never runs. In the conn2 branches there is a second exposure. Setting the DataSource and then indexing Columns[0] up to Columns[7] can also throw if the result has fewer columns than expected, and that again skips Close. The existing comment already says that Fill leaves open a connection that was open before it ran, which is why conn2 is opened and closed explicitly. So the responsibility for closing really does sit with this code.

I want the smallest change that guarantees the close. Wrapping each Fill in a try with the Close in a finally does that on one line and keeps the surrounding structure intact. A using block would be the more idiomatic choice, but the connections are created and opened at different points across many nested branches. Some are probably declared outside the block where they are filled, so converting them all means reshaping code I would rather not touch in a fix like this. Putting Close in the finally also lets me pull it in front of the grid binding in the conn2 branches. The DataTable is fully loaded at that point, and binding and header setup do not need the connection, so closing earlier is correct and removes the second exposure. I also reword the conn2 comment so it says the connection is closed when the fill ends, whether it succeeds or fails, not after the grid is bound.

For edge cases, the finally does not swallow anything. An exception from Fill still reaches the existing catch blocks and is reported as before. Calling Close on a connection that is already closed is a no-op for these providers, so the finally cannot add a new failure. That matters in case any of the cj paths never opened cj explicitly, which still needs a look. If Close itself threw inside the finally, it would replace the Fill exception, but that is no worse than today. On the success path nothing changes: the grid gets the same DataTable and the same headers and widths.

Other forms use the same Fill-then-Close pattern on MyAccessConn, connection1, objConn and oConnection, and they need the identical treatment. A partial fix would leave some views still holding connections after errors. I will search the project for every remaining Fill followed by a bare Close so that none are missed.

A test should make Fill fail, for instance by pointing the query at a missing table or a bad Access path. It should then check that the connection's State is Closed afterward and that the error still surfaces through the existing handler. A second case should fill successfully and confirm that the connection is closed and that the grid shows the expected rows and column headers. For a conn2 branch, a third case should return fewer columns than the header code indexes and confirm that the connection is closed even though the header setup throws.